Some SQL Server accounts are set up through the maintenance tool with the encrypted-password option ("T"). In the database login form, these users cannot sign in with the password they know. The form sends the typed text as the password, but the server expects the encrypted form that the maintenance tool stores. These users should be able to sign in from this form with their usual password. Windows sign-ins and ordinary SQL accounts should keep working as they do today.

Right now the connect handler opens one SqlConnection using ConnectionText(db), which puts the typed PasswordText.Text straight into the connection string. It moves the progress bar to 50 and reads DB_NAME(). A failure there goes to the catch, which shows "Không đăng nhập được". For an account whose server password is the encrypted form the maintenance tool keeps, the plain text is refused, so that user can never sign in. The form cannot tell ahead of time which kind of account it is dealing with.

I plan to give ConnectionText an optional encrypted flag. When the flag is set, it passes the password through Global.App.Singletons.MaintenanceData.Encrypt. Because the flag defaults to False, other callers of ConnectionText keep the plain text. A new SignIn function tries the plain password first and then the encrypted one, and returns the database name from the first attempt that opens. If both fail, it rethrows the last SqlException so the existing message box still reports it. When SecondCheck is checked it is a Windows sign-in with no password, so a second try would be pointless and it stops after the first failure. Doing the fallback here is better than asking the user to tick an "encrypted" option, because users will not know how their account was set up. Errors that are not SqlExceptions still escape right away.

The cost is that a wrong password now makes two attempts. The progress-bar step to 50 goes away because that step sat inside the inline code SignIn replaces. I still need to check that MaintenanceData.Encrypt gives exactly the string the maintenance tool stores, and that the tool itself is not changed by this. A test should cover a plain account, an encrypted account, a wrong password getting the server's error message, and a Windows sign-in making only one attempt.